The SPSS record parsers hard-code the 8-byte block size as a literal 8 in several places. Examples are the value label keys, the padded label string lengths, and the continuation slots for long string variables. This hides what the number means. The parsing should use one named definition of the block size so the code reads clearly and stays consistent.

In the value label record parser, each label key is read as 8 raw bytes. The label length byte is then rounded up to a multiple of 8, minus one, which covers the padding rule noted in the comment. In another record parser, the loop that adds continuation VariableRecords for long strings steps from 8 in strides of 8. All of these are the same SPSS block size, but nothing in the code says so. I'll use `Constants.BlockByteSize` in each spot instead of the literal. It probably already exists or is being added alongside. Its value must stay 8 so that no offsets move. While I'm here, I'll rename the local `s` to `label`.

The behaviour has to stay the same. The rounding formula keeps its exact shape, including the off-by-one form where an exact multiple of 8 still gains another block. Any other bare 8 that means "block" in nearby record parsers still needs a look. A test should parse a value label record with lengths both below and exactly at a multiple of 8. It should also cover a long string variable. The decoded labels and the variable count should be unchanged.